In a race, the torch icon on the progress track never moves and the fuse never burns down, so the fuse can never catch the player and kill the driver. The torch should advance at 65 / Length track units per second, with the fuse shrinking in step.

In the torch branch of UIManagerGame, the icon is translated by Time.deltaTime times 65 / RalvarexGenerator.Length, and the fuse's x scale is reduced by the same factor times 0.08. Length is probably an integer: the race builds a level of length 707. So 65 / Length is integer division, and it gives 0 for any level longer than 65 units. Even the comment's own example of Length = 650 comes out as zero, not 0.1. The torch stays put, the fuse never shrinks, and the explosion check near the torch probably never fires.

The smallest fix is to make the numerator a float literal, 65f, in both expressions. Division then happens in floating point, and the speed scales with level length as the comment describes. Both places must change together, or the fuse's visible length would drift away from the torch. I am leaving the fuse overshoot on the last frame as it is. A test should start a race, move the car partway along the track, wait, and check that the driver dies and the game-over panel follows.